The unit-class enumeration used by the `Editable` attribute now follows one uppercase naming scheme across the solution. The cable-drawing occurrence class still uses the older member names for weight per item, temperature, manufacturing colour and lead time, so it no longer compiles against the updated enumeration. The class should use the current names, and each property should keep its present meaning in the property grid, with the same unit handling and read-only state. The class also carries a few `using` directives it no longer needs. These should go so the file stays tidy with its neighbours.

This class overrides `WeightPerItem`, `Temperature`, `ManufacturingColor` and `LeadTime`. Each override has an `Editable` attribute whose `UnitClass` names a `UNIT_CLASS` member in mixed case: `Weight`, `Temperature`, `Color` and `Time`. Elsewhere in the solution the enumeration is moving to uppercase semantic names. The sibling base class is switching from forms like `UMweight` and `UMcurrency` to `MASS`, `MASS_PER_LENGTH`, `TEMPERATURE`, `COLOR` and `MONEY`, and `ERPNumber` in the occurrence base is moving to `STRING`. Until this file follows, it references members that no longer exist.

The mapping is mostly mechanical, but not quite. `Temperature`, `Color` and `Time` become `TEMPERATURE`, `COLOR` and `TIME`. Weight does not become a `WEIGHT` member. It maps to `MASS`, which is what the base class uses for its own `WeightPerItem`. Using the same member for the override matters: if the two disagreed, the property grid could show different units depending on which class a part is. I am not adding an alias or compatibility shim for the old names. The rename is solution-wide, and keeping old members alive would bring back the inconsistency the rename exists to remove. The `ReadOnly = true` flag on `Temperature` stays as it is, and so do `Name`, `Description` and `Category` on all four attributes. Only the unit class moves.

While editing, I will drop three directives that look unused here: `Common.RegionalInfo`, `Graphics.Geometry` and `Occurrences.CableDrawing.Behaviours`. The other files are doing the same clean-up. I should confirm with the compiler that nothing in the unseen parts of the class depends on them, for example a geometry type or a behaviour class used inside a method body. If something does, the directive stays. `System.Drawing` and the other remaining imports stay untouched. Other overrides further down this file, such as cost or weight-per-unit properties if there are any, probably need the same treatment. A full build will flag any old member name I miss.

Checking mostly means the project builds cleanly. Beyond that, a useful test inspects the `Editable` attributes on these four properties by reflection. It should assert that `WeightPerItem` reports `MASS` and that this class and its base agree on the unit class for every overridden property. A quick look in the property grid should confirm that weight still shows in mass units and that temperature is still non-editable.